When an element's state includes the invisible flag together with other flags, the state text we produce loses the invisible part, because the combined value is handed to the system as a single value. Invisibility is an important state to report, so it should always appear by name next to the other state names. Invisible on its own and the specially handled combinations should read as they do today.

Right now the function expands a few exact flag combinations into joined names. Every other value, multi-bit ones included, goes straight to NativeMethods.GetStateText, and that probably yields text for only part of the bits. So a value like invisible plus focusable loses "invisible". I don't want a hand-written branch for every combination that includes invisible, like the existing exact-match branches. Instead, just before the final call, I check whether the STATE_SYSTEM_INVISIBLE bit is set and the value is not exactly STATE_SYSTEM_INVISIBLE. If so, I ask the system for the text of the value with that bit masked off, then for the invisible text into the existing invisibleText builder, and return the two joined by a comma.

The remainder can't be zero, because the value isn't invisible alone. If the remainder is itself multi-bit, it still goes through as is, which keeps the old behaviour for those bits. The exact combinations handled earlier are unaffected as long as their branches return first, which still needs a look. The separator here is a bare comma, while the comment's example for the combined names uses ", ". I'll leave that as is, but a test should pin the exact output string. Tests should check that invisible plus another flag gives that flag's text, a comma, then the invisible text. They should also check that invisible alone, and a value without invisible, give the same result as before. I'll also update the header comment to describe the new rule.